The Analiza_ROZRACH browse names its columns with underscores, for example RD_Analityk, WN_Nieroz, Czy_pusty_POM and Wazne_do_DNIA. Those names do not match the field names the underlying table now uses, so the browse cannot bind them. It should use the table's real column names so the grid loads correctly.

InitDatabase in Browse_Analiza_ROZRACH passes a comma-separated list of column names to tableAnaliza_ROZRACH.SetFields before it calls CreateTable, SetWhereFilter and SetOrder. Several entries in that list carry underscores: RD_Analityk, WN_Nieroz, MA_Nieroz, WN_Przeter, MA_Przeter, Czy_pusty_POM and Wazne_do_DNIA. Sibling browses such as _5_Kdek, _5_Dekrety, SL_Podz_kontrahenta and ROB_MPK_do_FK are moving to the same convention, with the underscores dropped (RDAnalityk, WNNieroz, CzypustyPOM, WaznedoDNIA). So the cause is probably a mismatch in field naming and not a flaw in this browse's logic. The right fix is to bring the string literal in line with the schema. Adding an alias or translation layer would cost more and would not match how the other browses are being handled.

The pattern is not a blanket "strip every underscore." In this list Obr_1 through Obr_9 keep their underscores, and TYP, Analityka, Obr and Klucz are already plain. Elsewhere a name can even gain a diacritic, as SyBranz becomes SyBranż. Each name therefore has to be checked against the real table definition one by one, not rewritten mechanically. Any other code that refers to these columns by their old names, such as grid column bindings or a CustomSort string, still needs a look. A test should open this browse against the current schema and confirm that every listed field resolves and the data loads.